The statistics overlay code is hard to read because its names do not match what they hold. The entry field called `LodIndex` actually stores the node's depth, `LevelIndex` stores the LOD, and the score field is named `Score2` for no clear reason. The list, options variable, counters and text pieces also carry leftover names such as `partInfos`, `initOptions` and `geoChildStatistics`. I want every name in this code to say what it holds, so the depth and LOD figures are not mixed up. The overlay's output text and behaviour must stay exactly the same.

Right now `Process` walks the stream node tree recursively. For every node that has a render object it builds a `StatisticEntry` and fills in the local bounds, `node.Depth`, `node.GetLod()`, the geometry weight for that LOD, and a cost from `PathCalculator.EvaluateCost`. Nodes without a render object are skipped and their `RenderChildren` are visited instead. The update code then goes over the collected list. It tracks the best and worst score, ignoring the -1 value. It counts entries per depth and per LOD, adds up the weights into a triangle total, and builds the overlay string.

The trouble is in the names. `LodIndex` is given `node.Depth`, and `LevelIndex` is given `node.GetLod()`. So the field that sounds like a LOD is really a depth, and the one that sounds like a level is really the LOD. The per-depth histogram is called `geoChildStatistics`, which fits its "XRG children" label but not what it counts. `Score2` hints at a second score that does not exist. With names like these, a reader can easily swap depth and LOD when changing the counting code, and that is the most likely way a real bug gets in.

I am only going to rename things, with no restructuring. The fields become `Depth`, `Lod` and `Score`. The list becomes `entries`, both as a member and as the `Process` parameter. The options become `searchOptions`, since they are the search options passed to `EvaluateCost`. The counters become `depthCounts` and `lodCounts`, and the text pieces become `depthText` and `lodText`. I thought about also changing the visible labels, such as "XRG children ::", so they say "depth". That would change what users see on screen, though, and the task is about readable code, so the literal strings stay as they are. That includes the odd "Inming" wording and the leading ", " that each label gets before its first item.

All the logic has to stay the same, including its quirks. The LOD counter list is grown while `Lod >= lodCounts.Count`, and an entry is only counted when `Lod >= 0`. A negative LOD therefore adds nothing and is not counted. Depth has no such guard and is indexed directly. The score filter still skips exactly -1, and the best and worst scores keep their starting values of `float.MaxValue` and `float.MinValue` when no score counts. The order of work also stays the same: score checks first, then depth, then LOD, then weight. Only the names change.

`StatisticEntry` is an internal nested class with public fields. I need to search the project for any other code that uses `LodIndex`, `LevelIndex`, `Score2` or the `partInfos` member, for example a debug drawer or an editor script. My guess is that there is none, but I have to check before renaming, or the build will break. The `ref` on the options parameter stays, and so do the `Process` signature shape and the recursion.

A test should show that nothing the user sees has changed. For a small tree of stream nodes with known depths, LODs, weights and costs, the final `statisticString` should match the old output character for character. The tree should include one node with LOD -1 and one with cost -1. That checks three things: the depth counts and LOD counts are still reported under the right labels, a negative LOD is still left out of the counts, and the -1 score is still ignored when finding the best and worst scores.